Crimson has no wound marks on bodies. Shooting an NPC sprays blood and drips, but it leaves no entry or exit holes, and blunt hits leave no bruise. Users want both kinds of mark. They also want separate on/off switches for bullet holes and for bruises. Both switches are saved in the preferences file and default to on, so players who find marks distracting or costly can turn them off.

The settings class holds one MelonPreferences category with boolean toggles: Enabled, Blood, Pools, Smears, Breaks, Tinnitus, Sounds, SuppressVanillaBlood, Fusion and PlayerBlood. Each toggle is created with CreateEntry and a default. Nothing in it covers body marks, so any hole or bruise code would have no setting to check. I'm adding two bool entries, BulletHoles and Bruises, both defaulting to true. Keeping them separate lets someone keep bruises but drop holes, or the other way round. Folding them under Blood would take away that choice. I create them alongside the other feature toggles, before the numeric entries.

The mark code elsewhere has to read these each frame, not only when a mark is spawned. Turning BulletHoles off should also clear marks that already exist, and new shots should then make none. The menu probably needs entries for both switches too. Tests should pin down a few things. The saved cfg contains "BulletHoles = true". A chest shot leaves two bullet marks on the target, entry and exit. A blunt hit leaves exactly one bruise. Switching BulletHoles off empties the existing marks and stops new ones.